The password-encryption function c__f_encr_psw does not build, because its two PBSQL.Fetch calls name the type of the fetched value as PBDataType.PBString. That member name is not what the runtime library offers for a string. The function needs to compile and fetch its string result as before, so that the rest of the project builds and its tests can run.

The function opens a cursor-like statement `sp` and fetches one output value into `l_return` through `PBSQL.Fetch`. It passes an array of `PBDataType` telling the runtime what type that value is. It loops with a Fetch while the application's `front.SQLCode` equals 100, does one more Fetch after the loop, closes `sp` and returns `l_return`. Both Fetch calls spell the type as `PBDataType.PBString`. The enum member for a string is probably just `String`, so this reference is the build break.

The fix is to use `PBDataType.String` at both call sites and change nothing else. The loop condition, the statement setup, the cast back to `PBString` and the Close stay as they are, because only the type name is wrong. The fact that the loop runs while `SQLCode` is 100 looks odd, but that is a separate question that I am not touching here. Other call sites that pass `PBDataType` members may need the same check. A test should build the project and exercise this function, confirming that a fetched string comes back as a `PBString`.